The scan-result file the service writes after each scan records the time, file count, detections, duration and scanner, but not whether the scan was quick or full. So the tray's "Laatste scan" view cannot tell the user which kind of scan last ran. A full scan and a quick one look the same. The result should record whether it was a quick or a full scan.

Right now ScanManager already knows whether it ran a full or quick scan, because it uses `full` in the log line "Scan klaar (volledig/snel)". But StatusWriter.WriteScanResult only takes filesScanned, threats and durationMs, so that information is lost before scan-result.json is written. The simplest fix is to pass `full` along and emit a `scope` property with "full" or "quick". Those are the same strings the tray already sends in its scan request, so both sides use one vocabulary and the field is not a bare boolean with a new meaning.

The existing fields keep their names and the file keeps the same name. Readers that ignore unknown properties should keep working, though that is probably worth confirming on the tray side. Every caller of WriteScanResult has to pass the new argument; the one in the scan routine is the one I know of, and others still need a look. Showing the scope in the "Laatste scan" display is a follow-up on the reading side. A test should run each kind of scan and check that scan-result.json carries scope "full" or "quick" alongside the unchanged fields.